When printing the setup instructions fails, nothing tells the user; the error is silently swallowed. The instructions drawing code also leaks GDI brushes and string formats, and it measures goal headings with the wrong font. Printing failures should be reported, and headings should lay out correctly.

Right now the print handler wraps printDoc.Print() in a bare catch with an empty body, so a failed print job just disappears. I'll catch the exception and show it through MessageForm.Show with the "printfailed" resource string and ex.Message, using MessageBoxIcon.Error. The other print path gets the same treatment, so both print failures look the same to the user. In the label layout routine, the brush and format are created and then never released. Disposing them once instructionsLabel.Height is set stops GDI handles from building up each time the page is laid out. I probably need to confirm that these objects are created locally there and are not shared instances.

The goal section draws headings with bulletFont, but it measures them with bodyFont. When the two fonts differ, the measured height1 is wrong, and so is the overflow check against height. I'll measure with bulletFont so the measurement matches what gets drawn. A test should check that a failed Print surfaces the error message rather than being swallowed.